Several parts of the main window point at the wrong object, or at nothing at all. The material history list that the constructor fills is not the one the rest of the code reads. The file-load cursor timer is never set. The standard-part image path, texture number and "add vs. replace" tab are read from elements that do not match the ones the user actually edits. The DIY material search looks in the wrong panel. As a result, adding or replacing standard parts, tracking material history and opening files can fail or act on stale state. Each of these should use the single real control or collection.

Right now the window class declares a set of fields that duplicate things that already exist elsewhere. The constructor creates m_HistoryMatListItems, but the history code works on m_histroyMatItems, which probably stays null. m_aryDeleteObj and g_cursor are plain fields that nothing assigns, so any lookup through them or any attempt to stop the cursor timer during a file load probably hits null. On the control side, the connector writes imgStandardPicture, _dynMatObjectStackPanel, mtsCmbMatNumber and mtsImgDrawPathTB from the XAML. mtsImgDrawPathTB is even cast as a StackPanel, although it is meant to be an image that carries a path in its Tag. Meanwhile the controls the user really works with are standardImage, standardTextureComboBox, ribbonTabAddObject and stackPanelDiyMaterial. So the standard-part path, the texture number, the tab header check and the checked DIY item are all read from the wrong place.

I am not going to wire the stray fields up as well. That would leave two names for one thing, and they would drift apart again. Instead I delete the duplicate field declarations and make the old names read-only views onto the real objects, declared next to the code that owns them. g_cursor returns m_MouseTimer, m_aryDeleteObj returns m_histroyMatItems, and the standard-part names return standardImage, standardTextureComboBox and ribbonTabAddObject. Callers keep compiling. Where a name is just a dead duplicate, I change the caller instead. The constructor initialises m_histroyMatItems, and FindCheckedItem searches stackPanelDiyMaterial. imgStandardPicture goes away, and the product-building code reads the path from Userimage_Lists.Tag.

Once the fields are gone, the connector cases that assign them must do nothing, or they will not compile. Cases 777, 870, 955 and 956 keep their return but drop the assignment. Userimage_Lists moves to case 448, where ImagePreviewImage used to be assigned, and case 1048 becomes empty. I still need to check whether anything else reads ImagePreviewImage, since it is no longer set there. One more thing to watch: g_cursor is now the same timer that drives zoom while a view control is held. Stopping it during a file load will also stop that zoom, which seems acceptable.

A test should check that material history items added after construction show up through m_aryDeleteObj. It should check that building a standard part takes its path from the image's Tag and its texture from the combo box selection. It should check that stopping g_cursor while opening a file does not throw. It should also check that a checked DIY material in stackPanelDiyMaterial is found.